Two pieces of the app frame are missing or unreliable. The trace listener window has no working trace manager: nothing attaches a named listener where the Tracer writes its lines, removes it again, or switches tracing off. The window's listener also needs to show each Tracer line split into its level, category and text, not as one raw string. Separately, hierarchical collections bound to controls refresh on every single change during bulk edits. Nested begin/end update calls should hold changes back until the outermost end, then send one reset. A stray extra end call must not break later change notifications.

The trace side needs a manager whose listeners land in Trace.Listeners, since that is where Tracer writes. I am giving TraceManager an AddNewTraceListener that creates the listener by type, names it and keeps it by that name, a RemoveTraceListener, and a TracingEnabled that simply reads and sets Tracer.Enabled. WorkItemTraceListener matches each line against Tracer's layout (time, [level], (thread), text). When the line matches, it fills TimeStamp, Level, ThreadId and Message from the parts, and it keeps the category it was given. It then raises the item through WorkItemTesterDefaultTraceListener.Tracing. A line that does not match stays whole, with level "Unknown".

The test for this has to cope with global state. Trace.Listeners and Tracer.Enabled are process-wide, so I tag every message and the listener name with a fresh GUID and count only items whose message contains it. Tracing is switched back on in a finally block so a failure cannot leave other tests silent. The test writes three warnings: one while attached and enabled, one while disabled, and one after removing the listener. Exactly one item must arrive, with Level "Warning", Category "Cat." plus the tag, and Message being only the text part. That last check proves the line was split rather than passed through raw. It probably depends on Tracer passing the category on to WriteLine(message, category), and that still needs a look.

For HierarchicalCollection, ListChanged probably fires on each Add today, which makes bound controls redraw per item during bulk loads. I want BeginUpdate/EndUpdate to behave as a nesting counter. While the depth is above zero, changes are held back. When the outermost EndUpdate arrives, a single ListChangedType.Reset goes out, because after many changes a reset is the one honest notice. An unmatched EndUpdate must leave the counter at zero rather than below it, or every later change would be held back for good. Whatever depth tracking the collection keeps still needs checking so it clamps correctly.

The test opens two updates, adds an item, closes one, then adds another. Nothing may be raised yet. The final close must yield exactly one Reset with Count at 2. A further unmatched EndUpdate followed by an Add must raise ItemAdded straight away, which pins down the clamping.